Five test classes each carry their own private Edit helper that drives a panel row edit through the controller. The copies differ only in small ways: whether the column's routine 1 runs first, which routine runs afterwards, and whether a refused edit is caught. Fixes and behaviour drift between the copies. The wanted outcome is one shared way to simulate a user's cell edit that all the test classes use.

Today each copy does the same things in order. It selects the row by "id", then, inside WithAnswers with "OK", it calls BeginEdit, sets the name/value pairs, calls RunAlgorCv for the column, reads the fields with the invariant culture, joins them with spaces and calls CancelEdit. Two classes also call RunAlgorCv(1, column) right after BeginEdit. One class returns "not edited" when IsEdit is false after BeginEdit, because its routine 6 may refuse the edit. I will put one static method next to SelectRow and WithAnswers in EdenPanels. It takes a bool for whether the entry routine runs and an int for the routine that runs after the values are set. A delegate or separate overloads would be heavier than the copies are today.

I will make the IsEdit check apply to every caller. For a panel that never refuses an edit, the check passes and nothing changes. For a panel that does refuse, the test now gets "not edited" and no longer reads stale cells. The class that clears Dialogs still clears them itself before it calls the shared method. Four Edit helpers then become one-line forwards and the fifth a two-line one, so the tests themselves do not change. The existing tests still need to pass, and their expected strings are what pin the behaviour down.